DRADENOR's 32-bit and 64-bit checks in the preview form do nothing, so DRADENOR is never told where to keep its stamps (the accepted declarations' control numbers) and licence data. It should use the program's folder, beside DRADENOR.dll, on either bitness, and still behave when the check runs more than once.

Today ProveriDRADENOR32 and ProveriDRADENOR64 are empty bodies, so whatever calls them leaves DRADENOR without a root path. I want that root to be the program's own folder: Application.StartupPath with a directory separator appended, since DRADENOR builds its subfolders onto that root. The catch is that JALVOLIABox.SetRootPath builds each new path on the one it already holds. Calling it a second time would nest the folders instead of resetting them. So I only call it while CryptoHelper.RootPath is still Nothing, which makes repeated checks harmless.

The code invites a separate path for each bitness, but DRADENOR runs in this process whatever the system's bitness, so both cases need the same folder. ProveriDRADENOR64 can simply delegate to ProveriDRADENOR32. Where the callers pick one or the other still needs a look. A test should pin down two things: after either check, RootPath sits under StartupPath, and calling the check twice leaves RootPath unchanged.